Every informational or warning dialog in the app is shown through a wrapped call that casts the button result to an int and turns it into a string, then discards it. This is noise that obscures intent. Make these plain dialogs read as simple message calls with unchanged user-visible behaviour.

Right now the below-the-horizon warning in the slew path calls MessageBox.Show, casts the DialogResult to int, and formats it with ToString(cul). The resulting string goes nowhere. The same wrapped form appears wherever a plain OK dialog is shown. That covers the port-in-use and no-answer errors, the scope-not-connected and did-not-answer messages, the version check, the KML save notice, the GPS-not-found warning, the status dialog, the CAB and comet update notices, and the download failure. None of these callers reads the result, so the cast and format do nothing except hide what the line is for.

I'll change each site to a bare MessageBox.Show call, keeping the text, caption, buttons, icon and default button as they are. Each dialog's behaviour stays the same, and so does the return value of the method around it. Dialogs whose result is actually used, such as Yes/No prompts, probably still need the conversion, so I leave those alone. A test only needs to confirm that each path still shows the same message and returns what it did before.